The header comment of the collectible ingredient class has lines that run longer than the rest, so they wrap awkwardly in editors and side-by-side views. The comment should be rewrapped to a consistent width, with the wording left exactly as it is.

The block comment says what the ingredient does. It ignores blows and registers with the current TaskCollectItems on Awake. BeforeOnMoveEndHandler re-checks its cell before each move ends. On a remove cell it unregisters, plays a sound and is removed for 10000 points. It also warns that the casts yield null unless the current task is a TaskCollectItems. The content is correct. The only problem is uneven line length: the line holding the sentence about BeforeOnMoveEndHandler runs past the width the other lines keep. I am moving words between lines rather than rewriting sentences, because any rewording risks changing what the comment claims about behaviour.

This is purely cosmetic. No code, names or logic change, so behaviour stays the same. Another dialog's header has the same problem, so I am rewrapping it in the same way to keep the files consistent. Nothing needs testing beyond checking that the words are unchanged and the file still builds.